When I leave a message in Bo's guestbook and then open my own space, Bo's message still shows in my guestbook. The message list from the space I just left carries over into the next one. Each space's guestbook should start empty when its first page arrives. Otherwise messages show up under the wrong space.

The community module's handler for a guestbook page reply records msg.page and msg.pageSum. It clears messagelist only when messageCurPage is 0 and appends every other page. The first page the server sends is page 1, so the clear never runs. Opening another space appends its first page to whatever was already there, and the messages from the previous space stay. The fix is to treat page 1 as the page that starts the board over, and to correct the comment to match. I could instead clear the list whenever a space is opened. But the paging handler already means to reset on the first page, and fixing the number keeps the reset tied to the server's reply. Later pages still append, so scrolling through pages keeps working.

The test opens space 2002, sends a message through the CommunityLiuYanView input and send button, and waits until messagelist holds one entry. It then subscribes to dataUpdatedWithParam and opens space 1001. Once update code 6 arrives, it asserts that messagelist is empty.